When the operator database cannot be created, the context is still handed back as if nothing went wrong, and the failure only appears later as confusing errors when data is read or saved. Creation failures should reach the caller right away so they can be seen and handled.

Right now the OperatorDbContext constructor runs schema creation inside a try/catch. The catch only copies ex.Message into a local and drops the exception, so a context backed by a database that was never created is returned as usable. A second method further down in the class has the same catch that reads the message and discards it. I want both to rethrow with a bare throw, not throw ex. That keeps the original stack trace and exception type, so the caller sees where creation really failed. I could remove the try/catch entirely, but keeping it changes less and leaves room to log the message later. I am not adding a wrapping exception type, because callers probably have nothing specific to catch yet.

The summary comment has to change too: it currently says errors are swallowed, and it should say a creation error is thrown. An existing database file is still left alone. Anything that constructs the context, such as DI setup or startup code, probably needs a look for handling that now surfaces the error. A test should show that a failing provider makes construction throw the original exception, and that constructing over an existing database still succeeds.